Schedule grid cells sometimes list the same course more than once. This happens when a course that is already shown is not the first entry, and when a locally locked course is processed again. Also, resetting one cell's clash state can wipe clash reasons that other places still hold. Each course should appear once per cell, and a reset should affect only its own cell.

In the loop over `viewTempCouses`, a course is skipped only when it equals `viewShows.FirstOrDefault()`. Any course already sitting at the second position or later gets appended again. Because that append also sets the own-versus-other-domain flags, a duplicate can affect the occupant logic too. The fix is to check membership of the whole `viewShows` list. The local-lock case has the same problem: it adds `c` to `cie.Courses` with no check, so running it again stacks copies. I guard it the same way. `Contains` relies on `CourseInfo` equality, which is probably reference identity. That works only if the same instances are reused across passes, and I should confirm that they are. The comment above the loop also needs updating to describe the new rule.

On clash reset, `ClashReason.Clear()` empties the existing list in place. If that list instance is shared with another cell, or is held somewhere else (probably), the other holders lose their reasons as well. Assigning a fresh `List<string>` detaches this cell instead. I need to check that the property's declared type accepts a `List<string>`. Tests should cover three things. First, a cell where the repeated course is not first: after a refresh, the count should stay the same. Second, a repeated local-lock pass should leave `Courses` unchanged. Third, after resetting one cell whose reason list is shared, the other holder should still have its reasons.